Screens that need a timeline-type (calendar) toggle or a download action in the Android action bar cannot get one. The shared menu setup handles buttons like close, chat and kudo, but it never shows or tints these two items, so screens cannot turn them on consistently.

The menu extension already walks a fixed set of items: it finds each by resource id, sets its visibility from the matching flag on the menu options, and passes it to ColorIcon so it matches the theme. The kudo label is the last one handled. The optionsMenuTimelineType and menu_item_download items are never touched, so they keep whatever visibility and tint the menu XML gives them. I'll follow the same pattern and handle both items in that method: the calendar item is shown when ShowCalendarButton is true, and the download item when ShowDownloadButton is true. The action bar model needs the two boolean properties, and the builder needs matching ShowCalendarButton and ShowDownloadButton methods that follow the existing chaining style.

Not every menu probably includes these ids, so I'll keep the null-conditional call on SetVisible. I still need to check that ColorIcon tolerates a null item, the same way it must for the other items. A test should confirm that each item is visible exactly when its flag is set, and hidden when the flag is left at its default of false.